Opening a .belnebex file in Visual Studio does nothing useful today, because the registered editor factory refuses to create an editor. Double-clicking a rule file should open the ruleset management panel as a document tab, already showing that file, so users don't have to browse for it.

Right now CreateEditorInstance clears its out parameters and returns E_NOTIMPL, so Visual Studio never gets a document view for a .belnebex file. I want it to build an EditorPane for the document path and hand the same object back as both ppunkDocView and ppunkDocData through Marshal.GetIUnknownForObject. The pane hosts the existing admin dialog rather than a new designer, so the panel users already know is what they get. The caption is " [Design]".

The edge cases first. If punkDocDataExisting is non-null, the document is already open with some other data object. My pane can't share that, so I return VS_E_INCOMPATIBLEDOCDATA. A moniker that doesn't end in .belnebex (checked case-insensitively) gets E_INVALIDARG. The pane relies on the dialog's new OpenBelneBexFile, which lists the file's folder and simulates a click on the matching node. That path joining now uses Path.Combine. A test should confirm that opening a file selects it and fills the grid, and that the two rejection paths return their codes.